Code that needs the buff widening how far a player may march to join a rally has no clear name for it. It must reach for the raw march-distance buff type. A named, documented handle is wanted so the rally field and its reinforcement checks read the same buff clearly.

BuffModel already exposes named buff IDs as constants mapped onto BUFF_TYPE, such as BUFF_EFFECT_ID_COLLECT_MARCH_NUM from BUFF_TYPE.QUEUE_NUM. It also has a summing helper that takes a buff_id and a has_hero flag and returns 0 when the list is null, invalid or too short. Nothing names the reinforce or rally distance buff, so callers would have to know that it is BUFF_TYPE.MARCH_DISTANCE. I add a nested BuffType enum whose REINFORCE_DISTANCE_ADD member equals BUFF_TYPE.MARCH_DISTANCE. I document that it adds parts per 10000 and is the same buff 188 that the rally field shows. Another const int would match the existing style, but an enum groups buffs by what they change and leaves room for more.

Callers in the other files still need to cast it to int when passing it to the summing helper. I should check that MARCH_DISTANCE really is 188. A test should pin REINFORCE_DISTANCE_ADD to that value and show the sum returns 0 when no list is present.